The youth and schooling tests still carry an internal milestone label, "J31", at the start of every test method name and in the class summary comment. That label means nothing to someone reading a test report or browsing the suite. It only records when the feature was built, not what it does, and it clutters runner output. Please drop the milestone prefix so the summary and the test names describe only the behaviour being checked: college years, youth players at the age limit, and club approaches to a prospect. The tests themselves should stay exactly as they are.

Right now EspoirsTests opens with a summary that reads "Schooling and youth (J31): …". Each test method carries the same J31_ prefix, for example J31_LaFinDeSaisonFaitAvancerLesEtudiantsQuiOntJoueEtLibereLesSeniors and J31_UnClubDeLIAApprocheTroisFoisUnJeunePuisLuiFaitUneOffre. The French part of each name already says what the test checks. The prefix only marks the development step the tests came from. That tells a reader nothing about behaviour, and it will drift out of meaning as the project moves on.

The plan is to strip "J31_" from every method name in the class and drop the parenthetical "(J31)" from the summary. The bodies stay the same: the Carriere.Demarree() setups, the lookups by id such as 401, 133 and 102, the InlineData rows and the parameter lists. The [Collection("Carriere")] attribute stays too. xUnit finds tests through [Fact] and [Theory] attributes, not by name, so renaming changes nothing about discovery. The theories keep their signatures, (byte sujet, byte promesse, int effet) and (byte amitie, int effet), so the inline data still binds.

I could keep the prefix and add a trait or category instead. Nothing here relies on grouping by milestone, though, and the collection attribute already covers the shared fixture. Plain names match what the summary now says. A trait for a label nobody filters on would just be noise.

Other places may have to follow. Any CI filter, run script or documentation that selects tests by the J31_ prefix would stop matching after the rename. The other test files probably use similar milestone prefixes and may get the same cleanup, so I should check them for consistency. Once renamed, none of the method names in this class should collide, because each already had a distinct suffix. No new test is needed, since behaviour does not change. What matters is that the suite still builds and still runs the same count of facts and theory cases.